The car loading test checks far more than loading: paint colour, a seat's model name, the hood's interaction type, a wheel's ID, a named part lookup and a part count. Please narrow it to loading itself, so it only fails when a car does not load properly.

Today the test loads car_RinoPiccolo and starts SetCarColor(Color.red) as a coroutine. It then runs one frame and checks a long list of things. It checks that the car is loaded, that its name is "Rino Piccolo" and that every part from GetParts has a handle. It also checks that part 18 is seat_standard, that part 0's InteractiveObject type is "#hood" and that its first material is red. It checks that the front-left wheel's PartScript ID is 31, that FindPart("miska", "olejowa") finds something and that the root has more than 40 PartScript children. Those later checks depend on part indexes, prefab contents, painting timing and table IDs, so a data or ordering change breaks a test that is meant to be about loading.

I keep IsCarLoaded, GetName and the handle loop, and I rename the test to LoadedCarHasItsNameAndPanels. The colour call and the frame it waits for go too. Painting, mounting and part lookup probably belong in their own tests; whether any of them still covers those needs a look.